When a .c99 file is opened with CE99, as Windows does by passing the file's path on the command line, or when someone runs `mono CE99.exe NAME.c99`, the program ignores the argument. The main window shows the default template instead of the named file. Starting CE99 with a file name should open that file and show its path in the main window's title. A name that does not exist should fall back to the first band's template. This matters so that file associations and command-line starts land on the file the user meant to open.

Right now the main form's constructor records the executable's folder and the current directory, but it never looks at the command-line arguments. `editFileName` stays unset, so Load opens a template. The fix is to read `Environment.GetCommandLineArgs()` in the constructor and, when there is more than one entry, put the second one into `editFileName`. Load already resolves that name against the current folder and reads it. A name that doesn't exist should then give the template of the first band, which the test expects to show as `defaultvc.c99` in the title. I'm reusing the existing load path instead of adding a separate open routine, so opening from the menu and opening from the command line behave the same way.

Testing this is awkward. The existing C-01 test starts CE99 in its own AppDomain through Program.Main, and there `GetCommandLineArgs` returns the test runner's arguments, not a name I choose. So this test runs `mono CE99.exe <name>` as a separate process with out/ as its working directory. It copies `defaultua.c99` to a uniquely named file beside CE99.exe so that a leftover file can't clash with a later run, and it deletes the copy in a finally block. To read the title, it polls `xwininfo -root -tree` every 500 ms, up to 120 times or until the process exits, and takes the first line containing ".c99 - ".

The test should pin down two things: the title contains a backslash, the file name and " - " for a file that exists, and the template's name for a "none"-prefixed name that doesn't exist. If no window shows up, the helper returns an empty string, so the assertion fails rather than hangs. The process is killed if it is still running and then waited on, so no CE99 instances are left behind. The test depends on an X display and on `xwininfo` being present in the test environment.